The monster classes, MPriest among them, no longer build against the current engine library. Their sprite lookups and light colour assignments use forms the engine no longer accepts, so the roguelike does not compile. The crypt monsters should build again with unchanged looks, lights and classic tiles.

MPriest imports welleren.troll.intergal, calls Sprite.get_m for both its animated sprite model and its ClassicTile, and assigns light.color directly. After the engine update, the intergal import probably has to go. A bare Sprite inside an entity class likely resolves to the entity's own Sprite member rather than the engine type, so I qualify the static call as troll.Sprite.get_m. The engine now probably expects colours to go through set_color instead of a writable field. Elsewhere in the codebase, GUI images likewise move to set_color, set_image and add_child.

I keep the behaviour identical: same model names ("monsters_crypt.priest", "classic.priest00"), same Light(64, 0) and the same orange FromNonPremultiplied(255, 127, 31, 255), same category 4. I'm not adding an alias for Sprite, since qualifying each call is clearer. The other crypt monsters, the deployable light and the GUI frame need the same edits. MTemplarMaster still casts to AnimatedSprite, so it needs an alias to SpriteScaled. A test should check that the priest still loads both models and carries the same light colour and radius.